GetKey can give two different sheet/row/column coordinates the same number. Once a row number reaches 1000, its part of the key spills into the sheet's part. Lookups keyed by this number then mix up unrelated cells. Each coordinate should map to its own key, for rows well beyond 1000.

GetKey packs the coordinate into one long as spalte + zeile × 100000 + blatt × 100000000. Its comment reads 3;12;7 as 300000000 + 1200000 + 7. The gap between the zeile and blatt multipliers is only a factor of 1000. So zeile 1000 on sheet 0 gives the same key as zeile 0 on sheet 1, and every row at or above 1000 can collide. I widen the blatt factor to 10000000000, which leaves room for zeile values up to 99999. I keep the decimal layout rather than switching to bit shifts because the keys stay readable as blatt, zeile and spalte digits, and the comment example stays easy to check. Blatt 254 times the new factor still fits easily in a long. I write the literal with an L suffix to make the type explicit, and I update the comment to 30001200007.

Spalte is still limited to values below 100000 before it runs into zeile. That limit is unchanged. Any code that stores these keys or splits them back into parts probably depends on the old factor and needs a look. A test should check that 3;12;7 yields 30001200007, and that blatt 0 zeile 1000 and blatt 1 zeile 0 now give different keys.